Two faults in the SimonXTX code validation need fixing. First, the manager code is never treated as taken: once it is set, another code such as the installer code or a user code can be given the same value without complaint. The check only works in the other direction. Second, changing the access code length always asks the user to confirm, even when validation runs with errors hidden and no one is present to answer. Without UI, the length change should go ahead without a prompt. Both faults let bad or blocked configurations through.

Duplicate checks for codes compare the edited code against a fixed propertyList of twelve codes, skipping the code itself by FullObjectID. ManagerCode is not in either list. An existing comment says so directly: the manager code is checked against the others, but no code is checked against it. That is why editing ManagerCode to match PanicCode fails, while setting InstallerCode to an existing manager value passes. The fix is to add ManagerCode to both lists and grow the arrays from 12 to 13. The FullObjectID comparison already keeps a code from matching itself, so the outdated half of the comment can go. I could write a separate reverse check for the manager code only, but one shared list is simpler and keeps every code covered the same way.

For the length change, the dispatch in Validate calls ProcessCodeLengthChange(obj, panel) without the showErrors flag. The confirmation is asked unconditionally, and answering No rejects the new length. I will pass showErrors through. When it is false, there is no dialog and no one to say No, so the change should be accepted and codes of the wrong length replaced, as if the user had answered Yes. The other choice, rejecting silently, would make the length impossible to change outside the UI.

Callers need a look. The example program's Edit helper always passes false. It needs an optional showErrors parameter, defaulting to false, so that the AccessCodeLength demonstration can pass true and still show the prompt. In the tests, AnswerCodeLengthChange currently goes through Edit. It needs its own flag and should call SimonXTXValidation.Validate directly with that flag.

The tests should check three things. Once ManagerCode is 7777, setting RegularCodes(2).UserCodeCode or InstallerCode to 7777 must fail. The existing Yes and No cases with UI must behave as before. With showErrors false, the timer's "No" must never be read: a change to length 4 must return true and set InstallerCode to "4321". I still need to confirm that this replacement value comes from the same default path the Yes branch uses.